In the ACME SUL illustration calculation, the no-lapse test skip logic compares the blended NPR cost against only 37.5% of the blended ETP restart cost. This flags the test as skipped far too often. The comparison should use the full ETP restart cost, so illustrations follow the intended rule.

When NPR_Blended_Rate1_5 equals NPR_3, the code sets SkipLnlpTestFund to MissingDataAlert. It flips the sign to the negative of MissingDataAlert when the segment-weighted NPR amount is greater than 0.375 times the segment-weighted ETP restart amount. The NPR amount is ExpectedEOY_FA_UL_SegmentAmount times NPR_Blended_Rate1 plus ExpectedEOY_FA_TERM_SegmentAmount times NPR_Blended_Rate2. The restart amount uses the ETP_UL and ETP_TERM restart blended rates. The 0.375 factor lowers the threshold, so the negative skip value triggers whenever NPR exceeds only part of the restart cost. The rule wants the comparison against the whole restart amount.

The fix is to drop the multiplier and keep the strict greater-than and the rest of the expression exactly as it is. I will not add a configurable factor, since nothing suggests the threshold should vary. A test should build a case where the NPR amount lies strictly between 0.375× and 1× the restart amount and expect SkipLnlpTestFund to stay at MissingDataAlert. A second case above 1× should expect the negated value. A case exactly equal to the restart amount should not flip, because the comparison is strict. Other places that use a similar 0.375 factor probably deserve a look too.